Two local variables in this configuration-reading code have misleading names. The registry key that holds the hardware configuration is called `watchfolder_key`, but it has nothing to do with a watch folder. It is opened from `LORLERIX_REGISTRY_KEY`. In two places the HostName text read from the card XML is stored in a variable called `abc`. These names make the code harder to read and review. They should say what the values are, and behaviour must stay exactly the same.

The method that reads the hardware configuration opens `LORLERIX_REGISTRY_KEY` under `Registry.LocalMachine` read-only. It reads the "hardware_configuration" value, defaulting to an empty string, and closes the key. The variable holding that key is named `watchfolder_key`, which probably comes from some other purpose and misleads anyone reading it. I'll rename it `lorlerixKey`, matching the constant it is opened from and the camelCase used elsewhere, such as `registryEntry` and `cardCfg`.

Further down, two separate loops over `cardCfg` look for the "HostName" element. Each reads its inner XML into `abc`, maps "localhost" to 127.0.0.1 by hand, and otherwise passes the text to `IPAddress.Parse`. `abc` tells a reader nothing, so I'll call it `hostName` in both places. Folding the two nearly identical blocks into a shared helper is tempting. That would change structure rather than just names, though, and it belongs in its own change. This one stays a pure rename.

Each variable's scope is local. I have to catch every use: the null check, the `GetValue` call and the `Close` for the key, and the comparison plus the parse call for each `hostName`. The new names must not clash with anything in those scopes. Nothing outside these methods should change. Behaviour is unchanged, so existing tests should still pass. If tests for this code exist or get added, they should cover three things: a missing key gives an empty entry, "localhost" maps to the loopback address, and a numeric HostName parses as before.